The 028 bill adjustment screen names its column data types in its own vocabulary (text, number, amount, whole-number, tick and multi-line columns, plus tt-prefixed names). Those names are not recognised as members of our data type enum, so the screen cannot resolve them. They should be accepted and mean the matching existing types.

The enum in namespace FControls already carries alias members that map one name onto another value. NumericByte is Byte, DateTimeType is DateTime, and NumericShort is fixed at 49. The 028 bill adjustment uses names like DecimalColumn, TextColumn, Bit, CheckStateColumn, LargeInt, Nvarchar, ttInt and ttSmallInt. None of those exist, so parsing them by name probably fails. The fix is more aliases in the same style: Decimal, Numeric, String, Integer, Double, Boolean and Long get their obvious counterparts. Short and ttSmallInt point at NumericShort rather than a fresh number, so each maps to one underlying value. I keep aliases instead of mapping code because the enum is already used that way, and the companion control-type enum gets matching cell-type aliases for the same screen.

Because aliases share values, converting a value back to a name becomes ambiguous. Any code that relies on the enum's string output (ToString or GetName) still needs a look. A test should parse each new name, check it equals its target, and confirm no existing member's value changed.